The TPG minimum and maximum time boxes drop the fractional part of the value read from the device. A stored 1550 appears as 15.00 instead of 15.50. Both fields should show the true two-decimal value, so users see the time the device actually holds.

Right now both TPG_minutes and TPG_maximum_minutes are read with GetInt64 into longvalue as hundredths. The code then computes Convert.ToDouble(longvalue/100). That is integer division on a long, so the remainder is lost before the conversion to double. The "{0:F2}" format then shows two zeros after the point. The existing comment even admits the truncation. It is the cause of the bug, not a quirk to keep. Tb_TPG_MinTime and Tb_TPG_MaxTime both have the problem.

The fix is to convert first and divide by 100.0 in floating point, giving 15.50 for 1550. I could keep integer math and format quotient and remainder by hand, but that handles negative values poorly, and the double path matches the format string already in use. With double division a negative value also keeps its fraction. I'll rewrite the comment to describe the hundredths encoding. If this screen writes these boxes back, that path probably needs a look to make sure it scales by 100 in the matching way. A test should check that 1550 shows as "15.50" and 1500 as "15.00" in both boxes.